The code in BELVOLIO.Visualisierung is cluttered with redundant (double) casts on values that are already double, such as the results of Math.Tan and Math.Round. They add noise, trigger analyzer warnings and make the slope and reference-point code harder to read. The cleanup should leave behaviour exactly the same, and the related call sites should be tidied the same way.

In the slope reset, tangentValue is computed as (double)Math.Tan(slopeValueRad). Math.Tan already returns double, so the cast does nothing. When ActRecRefPoint is built, each coordinate goes through (double)Math.Round((double)…X, 3). Math.Round on a double also returns double, so the outer casts are just as pointless. I'm dropping only those outer casts. The inner (double) on constructionCoordinate.X and .Y stays, because I'm not certain of that field's declared type. If it isn't double, removing it could change which Math.Round overload gets picked. The line computing slopeValueRad has a (double) cast on a product that is probably already double. I'm leaving it alone for now, though it could be looked at in the same pass.

The same redundant outer casts on Math.Round appear in the other reference-point construction and throughout the radius and correction calculations in Mengenberechnung, so I'm cleaning those at the same time. None of this changes the compiled result. A regression check only needs to confirm that ActRecRefPoint coordinates, tangentValue, radius and correction come out identical for a known input.